When hotel matches are turned into cross-hotel records during import, each match is marked as already matched before the server has answered. If the save fails, those hotels are never sent again on a later run, so cross-references go missing without any sign. Also, if anything goes wrong while building the room-match data, the wait splash stays on screen and the form looks frozen. Hotels should count as matched only once the server has stored them, and the splash should always close, even when an error happens partway through.

There are two near-identical blocks. One works across all source contracts and the other works for a single contractId. Each shows the splash wait form, builds a list of CrossHotelOperator objects from hotel matches whose MatchedAlready is false, and calls BelteTixMain.rClient.UpdateCrossHotelList. After that it fills the room-match grid and closes the splash. Inside the loop, each match gets MatchedAlready = true as soon as its CrossHotelOperator is added to the list. That happens before the server call, and the rResponse it returns is never checked.

This ordering is the cause. If UpdateCrossHotelList fails, for example with a bad ErrorType, the local flags already say the hotels are stored. The next run filters them out and never retries them. The comment in the first block even says the flag is set "here" to prevent duplicates. That protects against sending twice, but it costs us hotels that are never saved.

My fix is to keep the filtered matches in a local newHotelMatches list and loop over it to build the operators. Once rResponse.ErrorType equals ErrorType.Success, I set MatchedAlready on every item in that list. I'm keeping the flag because it still does its job of stopping resends; only its timing changes. I'm not going to roll back the flags after a failure, because then there would be two places where state changes instead of one. I'll also update the comment so it says the flag is set once the server has stored the matches.

The splash is the second problem. ShowWaitForm runs first, and CloseWaitForm only runs if everything after it succeeds. Any exception from the service call or the LINQ lookups leaves the splash showing. In the single-contract path, the contract and shotel lookups use FirstOrDefault and then dereference the result, so a missing record throws. I'll wrap the whole body in try/finally and put the IsSplashFormVisible check and CloseWaitForm in the finally. In the second block, MonitorMatches() stays outside and after the finally. That means it still runs on success and is skipped if an exception escapes, the same as now. I'm leaving the existing indentation alone so the change stays readable.

Some edge cases. If newHotelMatches is empty, we still call UpdateCrossHotelList with an empty list, as before. On success, setting the flags then does nothing. On a non-success response, the method carries on and fills the grid just as it does today. Only the flags behave differently. Whether the rest of the work should stop on failure is a separate question. The rResponse variable is already declared in both blocks, so nothing else needs to change. I still need to check that ErrorType.Success is the right success value for this response type.

A test should stub rClient so it returns a failure ErrorType and assert that MatchedAlready stays false on the hotel matches. A second call should then send the same hotels again. A success stub should flip exactly the matches that were sent. Another test should make a step in the body throw, for example a missing contract, and check that CloseWaitForm still gets called.